With tracing enabled, running a command whose parameters carry array values (an array-bound insert) goes wrong, because tracing happens before the array's element type is worked out. Array-bound commands should run and be traced correctly with tracing on, and a test should cover this.

In the command class, ExecuteReader, ExecuteNonQuery and ExecuteScalar each call TraceLog.TraceCommand when tracing is on. Only later does GetArrayBindCount resolve an untyped array parameter to its element type. The trace reads each parameter's DbType, and for an array value that read must not be what sets the type. So I move the resolving loop out of GetArrayBindCount into its own helper, ResolveArrayTypes, which returns the length of the last array. The three execute methods call it before tracing, and GetArrayBindCount calls it in place of its old loop. The rule that only Input direction is allowed still applies. ResolveMetaType looks safe to call twice, but I still need to confirm that.

On the test side, the schema trace test sets up its traced connection under TraceLog.TraceLock and reads back the trace file. That setup now moves into StandInServer.TracedConnection and ReadTrace, so this test uses those helpers. A new array-insert test uses them too. It checks three rows, the traced CommandText, and the "Par #1: k, Input, Int32" line.